The report classes under Couches.Rapports, the layer clone code and the Stats form all use the statistics sample type by its bare name, MyStat. That short name is probably no longer unique across the imported namespaces, so these files fail to build or bind to the wrong type. Every use should clearly mean the sample class in Base.Variables.

In the chart class, the private Stat field, the constructor that takes a sample with a Redessine flag, and SetStat all declare the type as plain MyStat. They rely on imports to resolve that name. At least one sibling file imports Selrazo.Stat, and I expect a second MyStat can now be reached that way. That makes the bare name ambiguous, or worse, lets it silently pick the wrong class. I could reorder imports or add an alias, but an alias is one more thing to keep in sync in each file. Removing an import could break other names the file needs. Writing Base.Variables.MyStat at each use is explicit and changes no behaviour: SetStat still stores the sample and calls Redraw only when Redessine is True.

The same qualification has to go in every place that names the type together with this class. That covers ClasseECH's field, constructor and Echantillon property, and the New inside GenereLoi. It also covers the public Stat field in the report class, the CType in the layer Clone, and ValStat in Stats.AfficheStats. If they don't all match, I get type-mismatch errors at the seams. A bare MyStat left in some other file probably still needs a look. The tests should check that the project builds without ambiguity, that a cloned layer's Stat is a Base.Variables.MyStat, and that charts still redraw from a given sample.